In the nurse station refund entry, typing a refund amount that isn't a number, such as letters or stray symbols, crashes the handler instead of being ignored. Empty input is already tolerated. Non-numeric text should be skipped the same way, so staff can keep editing without an exception.

Right now, when UspPayWayQryInfo is set, the code checks that urp.ActualCharge is neither null nor empty and then calls double.Parse on it to compare against urp.DiscountCharge. Any text that is not a number makes double.Parse throw. The comment even says so. If the value exceeds DiscountCharge, the code shows "退费金额不能大于实收金额！" and resets ActualCharge to DiscountCharge before the cash amount is recalculated.

I'll fold a double.TryParse into the existing guard and store the result in a local enteredCharge. The comparison then uses that parsed value. Unparseable text drops out of the block exactly like empty input, and valid numbers behave as before. I'm avoiding a try/catch around double.Parse because TryParse is cheaper and keeps the flow plain. TryParse uses the current culture just as Parse does, so separator handling stays the same. Tests should cover four cases: non-numeric input, which must not throw and must leave ActualCharge alone; a value above DiscountCharge, which is clamped; a value equal to DiscountCharge, which is not clamped; and empty input.